PdaServerManagerEventFlag has no value that means "no events", so subscribers have nothing to name an empty subscription with. Clients that use other event names (receive start, receive stop, shutdown, auto-restart status change) also cannot compile against the enum. Both should work.

Today PdaServerManagerEventFlag is a [Flags] enum with Start = 1, Stop = 2, Shutdown = 4, MessageLogged, AutoRestart, and All as their combination. It has no zero member. That means an empty subscription shows up only as a bare 0 cast. Callers written against other names have no member to refer to: ReceiveStart, ReceiveStop, ReceiveShutDown and AutoRestartStatusChanged do not exist. The archiver and IoManager flag enums get the same treatment, a None = 0 plus alias names, so this one should match them.

I add None = 0 and define each alias as equal to an existing member, not as a new bit. That way All and the existing numeric values stay the same, and the comment that new events must be added to All still holds, because no new event is introduced. The catch is that ToString and Enum.GetName on an aliased value may return either name. Anything that formats or parses these flags by name probably needs a look. A test should check that each alias equals its original member, that None is 0, and that All is unchanged.